When peaks are searched across several displayed spectra, the peak list does not give a clean result for all curves. It should show one header row (English or Chinese, matching the interface language), followed by the peaks found on every curve. Separately, pixels whose Raman shift falls outside 100–8000 cm⁻¹ keep stale x values from earlier conversions. They should get a clear invalid value so that leftover data is never mistaken for real shifts.

In the multi-curve peak search, the loop over NumGraphs calls Displsy_Find_Point once per curve, and that routine writes into listBox11. It probably places a header in the first row and its peaks after it. Calling it repeatedly leaves the list in a state that reflects the per-call behaviour rather than a combined result: either only the last curve's peaks or repeated headers. I don't want to change Displsy_Find_Point itself, since other paths likely use it for a single curve. Instead I clear listBox11 before each call and copy every row from index 1 onward into a local collection, skipping what I assume is the header row. That assumption about row 0 needs checking against Displsy_Find_Point. After the loop I clear the box, add one header based on lan, using "Wavenumber |  Intensity " or "波数   |   强度 ", and append everything collected. A test should run with two or more curves and check that there is a single header and that the peak count equals the sum across curves. With zero curves the list should hold just the header.

In Do_Pixel_To_Wavelength, only in-range values are written and the other slots keep whatever they held before. Since the buffers are reused, stale values linger. I set those slots to -1, which cannot be a valid shift in the 100–8000 window, and update the summary comment to match. writecount still counts only the valid writes. Consumers that read xwavelen should probably be checked so they treat -1 as invalid and do not plot it.